The world list has its own click and layout rules, and they differ from the character list. It acts on the press in its update step, so one click on New, Back, Play or Delete can also select an item on the screen that opens next. It pages through worlds six at a time instead of scrolling, and it sits at different heights from the character list. The world list should look and respond like the character list, and one press should act on one screen only.

Today UIWorldSelect handles clicks in Update. When the left button is down, was released the frame before and the window has focus, it checks each visible row's Play and Delete areas, then the arrows, New and Back. It sets the menu mode on the spot. That press then carries into the next screen's handling, which probably explains the stray selections. I am moving the hit testing into Draw, the way the character list does it. Rows start at Top 230, 40 apart, six at a time, and the arrows scroll by one row. Skip is clamped each frame so that deleting worlds cannot leave an empty page. Hover is tracked so the tick sound plays once per item.

The tests have to change with it. ClickList set mouseLeftRelease by hand, called Main.MenuUI.Update directly and read PlayX, RowY and NewY off the cast menu. Those helpers belong to the old layout and should not shape the new one. I'd rather the tests click at screen positions and run real frames. ClickAt puts the mouse at the screen centre plus an x offset, presses, runs game.Frame, releases, and runs a second frame, so the real press-and-release path is exercised. The positions come from the layout: row n at 240 + 40n, which lands inside the row starting at 230; Play at 190 right of centre; Delete at 290; New at 520 below the rows. The Terraria.UI using goes away because nothing casts to UIWorldSelect any more.

The tests should pin down that a New click lands in mode 29, that Delete on the first row goes to mode 9 and then to 6, and that Play on a row loads that row's world. The numbers have to match the new layout exactly, or every test will miss its target.